The status-icon widget code is hard to read because many of its locals have meaningless names. Loop counters are called `num`, a search result is `flag`, a sprite name is `text`, and one local shares its name with its own type, `entityStatusChange`. That last one makes the icon-suffix lookup especially confusing to follow. I'd like the locals in this class renamed so each says what it holds, with no change at all in behaviour. Icon selection, sprite loading and unloading, status add, update and remove, and last-slot cycling must all work exactly as they do now.

The class manages a row of status icons. It resolves a sprite name for a status id and rank, loads, unloads and checks the state of the sprites it tracks in `m_spriteAll`, and keeps `m_params` unique by id. It also fills the first `IconMax` slots and, when there are more statuses than slots, cycles the extras through the last slot in a coroutine. The logic is fine. The locals are what hurt. Nearly every loop uses `num` as a reverse index. The add/update path tracks a hit with `flag`. The refresh method uses `num` for the parameter count and `text` for the icon name. The coroutine reuses `num` for the last slot index.

The worst case is the icon-name lookup. It declares a local `entityStatusChange` of type `entityStatusChange` and then switches on cases written as `entityStatusChange.eIconPattern.Up1`. C# resolves this because of the rule for a member named like its type. Still, a reader has to stop and work out whether each `entityStatusChange.` means the instance or the type. Renaming the local to `statusChange` makes it obvious that the case labels refer to the nested enum on the type, while `.iconId` and `.iconPattern` read from the instance.

I'm doing this as a rename only, not a restructure. The nested ternaries in the suffix mapping are tempting to flatten into something tidier. But that mapping encodes a careful rule: the rank's sign is forced to match good or bad via `IsBad`, and then `_a1`, `_a2`, `_b1` or `_b2` is picked per pattern. Rewriting it risks a subtle change, for example around rank ±1 in `Up2Down2`. Pure renaming keeps the control flow byte-for-byte the same, so review comes down to checking that each name maps one-to-one. For loop indices I'll use plain `i`. The refresh method already uses `i` for its forward slot loop, so its count becomes `paramCount`. Elsewhere the descriptive names are `found`, `iconName` and `lastSlot`.

I have to watch for collisions. In the refresh method, `i` is already the slot loop variable, which is why the count cannot also become `i`. The coroutine already has a local `iconName`, so its slot index gets `lastSlot` instead. The reverse loops in the load, unload, loaded-check, error-check and priority-change paths are each in their own scope, so reusing `i` there is safe. The reverse iteration in the add/update path matters because `RemoveAt` runs inside it before a `break`. The direction, bounds `Count - 1` down to `0`, and the `break` all stay untouched.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no field, signature or public member moves. Callers and any serialized data are unaffected. The comments stay as they are, since they describe behaviour rather than variable names.

A test should pin the behaviour the rename must not disturb. For each icon pattern, check the suffix returned for good and bad statuses at ranks 1, 2 and higher, plus a null result for rank 0 or an empty `iconId`. For the param list, check that a new id is appended, that an existing id's rank and rest are updated, that rank 0 removes the entry, and that rank 0 on an absent id does nothing. It is also worth checking that with more than `IconMax` statuses the last slot shows the cycled icon, and with `IconMax` or fewer the cycling stops.